The pressure bar's maximum is never set during UI initialisation. Only its current value is set, so it relies on some other code, such as a test scene, to give the slider the right range. The bar's maximum should come from the configured max pressure on its own, so the display is correct everywhere.

In UIManager's initialisation, HealthBar and BuildingBar get SetMaximumValue, but PressureBar gets SetCurrentValue(maxPressure). A comment says another method, InitializePressureBar, sets the maximum. A test scene in Scenes also finds the "PressureBar" Slider and forces maxValue and value to 100 by hand, which probably hides the gap. I'll make the pressure bar follow the same SetMaximumValue path as the other two bars. I'll drop the stale comment and remove the scene workaround rather than patch the scene further, so the UI owns its own range. I still need to check whether SetMaximumValue also fills the current value the way it seems to for health. The prototype test already expects 95 after one keypress, so the starting value has to stay full.

In the prototype test I'll pin down the slider's actual maxValue by reading the bar's private _slider and asserting it is 100. This goes next to the existing check that the bars read 95. Reading _slider tests what the player sees, not just a field on UIManager.